The main menu manager has a private flag with the placeholder name `infoxxx`. It marks that the new-game / load-info check has run, and the fade-in coroutine waits on it. The name says nothing about its job, and a comment has to spell that out. There is also an unused local in the curtain flash coroutine. Behaviour should stay exactly the same, but the code should read clearly.

`CheckIfNewGame` sets the continue button state and then flips `infoxxx` to true. `WaitInfo` polls that flag once a frame through `yield return 0`. When the flag is set it waits for the Unity splash if that is on, and then fades in. The Start-like code calls `CheckIfNewGame` just before it starts `WaitInfo`, so the loop usually sees true at once. The comment there says so, but it has to name `infoxxx`, which tells the reader nothing. I'll rename the field to `loadInfoArrived`, because it records that load info is available. I'll update the write in `CheckIfNewGame`, the check in `WaitInfo`, and the comment that mentions it. I'll keep the field private and leave its default as false. I'm not switching to an event or a callback. The polling works, and changing the mechanism is outside this tidy-up.

In the flash coroutine, `oldColor` takes `blackCourtain.color` and is never read, so I'll drop it. Reading the colour has no side effect, so timing and `onComplete` stay the same. The field is private, so no other file should refer to it, though a project-wide search is cheap to run. A test, if any, should check that the menu still fades in after `CheckIfNewGame` runs, and that the flash still sets the colour and calls `onComplete` after the duration.